When the PC canvas is set up, the loop that marks each light-settings panel's sun drag buttons with their angle-controller types fails. The panels' button fields are not yet assigned at that point. Both drag buttons on every such panel, including inactive ones, need their types set reliably during setup.

The loop walks every RenderImageLightSettingPanel under pcCanvas, inactive ones too because includeInactive is true. It reads p.SunLocateDragBtn and p.SunAngleDragBtn, fetches each RenderAngleScalerController, and sets type to 2 and 3. The problem is timing. The panel is created along with its child buttons, but those serialized or assigned fields are probably wired only after this build step runs. At this point they are null, so the assignment throws or does nothing.

I don't want to reorder when the fields get wired, because that ordering probably lives elsewhere. Instead I'll look up the children by name with p.transform.Find("SunLocateDragBtn") and Find("SunAngleDragBtn"). The objects exist from creation on, even if the field references don't yet. Find only searches direct children, so the buttons must sit directly under the panel, and that needs a look. A renamed or nested button would still give a null. A test should build the canvas and check that both controllers on every panel have types 2 and 3.